Several PGMF program edits quietly skip the last row. Rounding the slope values and applying a minimum value both leave the final row untouched. Recalculating the running totals from the first row starts from the first row's own total rather than from zero, and never updates the last row. A course made from a GPX track always gets a slope of 0 on its last segment. Choosing altitude smoothing from the chart type selector smooths the slope instead. Every row should be treated the same, so saved programs and charts match what the user asked for.

The PGMF data class has three loops over _myProgramDataTable that all stop at Rows.Count - 1. One rounds psw_value to a number of digits. One is setMinPSWValue. One rebuilds the "total" column from a start row. Each leaves the last row as it was. That is why an edited program can end on an unrounded value, a slope below the chosen minimum, or a stale total. I want all three to run to Rows.Count. No row depends on a row after it, so there is nothing to guard.

The total recalculation has a second flaw. It seeds the running total from Rows[Math.Max(0, lp - 1)]. For a start of 3 that is row 2, which is right. For a start of 0 the clamp also picks row 0, so the first row's old total is added to its own duration and every total after it is shifted. I'll seed with 0 when lp is 0 and keep the previous-row read for other starts. A test opening the six-row sample course should see totals of 30, 70, 90, 125, 150 and 180. After an edit, the totals should be rebuilt from zero all the way through the last row.

After the rounding loop I also want to call myProgrammData_AcceptChanges. The table then settles in the same state it is left in after the other edits. Whether every other edit path already does this still needs a look.

In the GPX-to-course conversion, nextSlope is only computed while number + 1 < myInfoBlock[1].RecordCount. Otherwise it stays 0.0f. But myNextEle is read from _myGPXData[number + 1] before that check, so the check does not protect the index. Its only effect is to zero the last segment's slope. I'll compute the slope for every segment from the point's own distance and the next elevation. The last segment then gets a real slope, and the bounds on number are left exactly as they are.

SmoothPgmfdata compares its argument with "Altitude". The chart type combo's item is spelled "Alitude", and that text is probably passed straight through, so altitude smoothing is never reached. Renaming the combo item would be the cleaner spelling. It would also ripple into anything else that matches on that text, and the "Alitude" spelling already appears elsewhere, for example in StartAlitudeTextBox. So I'll match the comparison to the combo item and say so in the comment.

The form side changes with this. The start altitude is shown in its own text box. The altitude chart reads psw_value as a percentage, so the rise per row is slope/100·duration instead of a tangent of degrees. "No" on the overwrite prompt goes to the PGMF Save As handler. Tests should pin the rounded and clamped values of the final row, the totals from zero, a nonzero last GPX slope, and that choosing "Alitude" smooths the altitude.